Code that reads saved values from PlayerPrefs first asks whether each key exists, then falls back to a default by hand. A missing key already reads as an empty string or zero, so the extra checks only add noise. Reads should be simpler while behaving exactly as before.

Today the Data getter checks PlayerPrefs.HasKey, parses the stored string through DataSaver.FromJson, and returns a fresh UserSaveData if the key is absent or parsing gives null. PlayerPrefs.GetString already returns an empty string for a missing key. So if FromJson yields null for an empty string, one null-coalescing expression covers both cases. I still need to confirm that DataSaver.FromJson returns null rather than throwing on an empty string, because everything rests on that. The same idea applies in the card box and enter-count classes: GetInt gives 0 for a missing key, so the HasKey guards and the GetCount helper can go. For CanOpenCardBox this only matches the old behaviour if TimeShower.GetDay never returns 0.

In SetPassData the guard compares level against 1 and UserSaveData.LevelCount directly. I want it to use HasRecord instead, so the valid-level rule lives in one place. That only works if HasRecord uses the same bounds, which I need to check. A test should cover three things: with no stored key, Data returns a default UserSaveData; SetPassData ignores 0 and LevelCount+1 but accepts both ends of the range; and the counters start at 1 on first Awake.